Reading a machining profile from an Excel workbook, and writing analysis results back to Excel, only work when real Excel is reached through COM. When the Excel types are backed by plain managed objects, probably in tests or on machines without Office, the cleanup code fails on objects that are not COM wrappers. The profile reader also bypasses the normal Excel type. The export settings dialog is opened with inconsistent argument names at different call sites. Profile loading and result export should work with either backing, and every command should open the dialog the same way.

The profile reader starts Excel by looking up a hard-coded class id with Type.GetTypeFromCLSID and Activator.CreateInstance. It then walks workbooks, workbook, sheets and the "Profile" sheet, and cleans up with Marshal.ReleaseComObject on each one. This happens both in the catch path, which returns null on a read error, and again in the finally block. The class-id route always asks for the registered COM server. So if Microsoft.Office.Interop.Excel.Application is supplied by a non-COM implementation, that implementation is never used. ReleaseComObject also throws an ArgumentException for any object that is not a COM object. That exception can come out of the finally block and hide the real result.

I construct Excel with new Microsoft.Office.Interop.Excel.Application(). Real interop still resolves to the COM server, and a managed implementation gets used directly. For cleanup I add a small local function that calls ReleaseComObject only when Marshal.IsComObject is true. It replaces every release call in both the catch and the finally. I could wrap each release in a try/catch instead, but that would also hide real COM release failures, and the check says plainly what is meant. Close and Quit are still called the same way, so a managed implementation has to provide them.

The same release pattern appears in the AnalyzeGCode export's finally block, so the same guarded local function goes there. ExportSettingsDialog's constructor is being settled on a parameter named includeNewFolderName. The call here passes includeFolderName, and the one in AnalyzeGCode passes isSimulate, so both have to use the new name: true where a new output folder is named, false for analysis. AnalyzeGCode's base class also becomes Rhino.Commands.Command, fully qualified, probably because another type named Command is now in scope.

A test should load a workbook with a "Profile" sheet through the managed backing and check the returned dictionary. Another should check that a workbook without that sheet yields null rather than an exception from cleanup. The export path should finish without throwing on the managed objects.